The keywords control hooks the application-wide default tooltip controller, and that hook misbehaves. It sets tooltip info for any row cell, even when the row is not a keyword entry. It also stays subscribed after the control is disposed. Tooltips elsewhere in the app get hijacked or blanked. Only real keyword rows should get a tooltip, and the hook should end at disposal.

Today, OnDefaultController_GetActiveObjectInfo sets e.Info to a new SuperTip ToolTipControlInfo whenever the hit info is InRowCell. It does this before it checks whether view.GetRow returns a KeywordsSelectionHelper. When the cast fails, e.Info still holds an empty SuperTip object. Because this handler is attached to defaultToolTipController.DefaultController, it probably touches tooltips far beyond this control. The fix is to set e.Info only inside the itemArgs != null branch, so other rows and other controls keep whatever another handler provides.

The second problem is the subscription itself. Dispose never detaches the handler, so the shared default controller keeps a reference to a disposed control and keeps calling into it. I unsubscribe in Dispose when disposing is true and defaultToolTipController is not null, before components are disposed. The filter editor has the same shared-controller problem and needs its own guard to limit its text to controls it contains. Tests should cover two cases: a non-keyword row leaves e.Info untouched, and after Dispose the handler no longer fires.